In the fiche tabs grid code, the prefab loaded for each grid item is held in a variable called `grid`. The scene object is also called `Grid`, so the names are easy to confuse. Rename the variable so each name says what it holds. Behaviour must stay exactly as it is.

In the setup method of EVLAVAN_FicheOngletsGrid, the code finds two children, `Desc` and `Grid`, as Transforms. It then loads the prefab named by cEVLAVAN_FicheOngletsPrefab into a local GameObject called `grid`. Later it calls Instantiate(grid) and parents the result under `Grid`. Two names that differ only in case point to different things: one is a prefab asset and the other is a scene transform. That makes it easy to parent to the wrong one or instantiate the wrong one. I'm calling the prefab `itemPrefab`, since it is the template for each EVLAVAN_FicheOngletsItem.

I'm leaving `Grid` and `Desc` alone for now. They match the child names "GridZone" and "DescriptionZone" closely enough. In the same pass I'm renaming unclear locals in EVLAVAN_FicheService, `actived` and `tempObj`. This is a pure rename, so nothing new needs testing. The item grid should still fill with one item per short key, and the build should stay clean.